When the melee muzzle mesh is cut open, the outer shell vertices that get split or re-emitted lose their original tangent and vertex colour. Every new vertex takes a flat tangent and the grey tissue tone, so the skin around the opening shows a visible seam in normal-mapped shading and colour compared with the untouched part of the mesh. Split shell vertices should keep what the source mesh gave them, blended along cut edges. Only the newly exposed interior should take the fixed tissue tangent and tone, with the jaw-side handedness flip it has now.

Right now the vertex struct V carries only position, normal, UV and bone weight. When I gather a triangle's corners from the source arrays, tangent and colour are dropped. When clipping creates an edge vertex, I interpolate position, slerp the normal, lerp UV and pick a weight, but nothing else. Then, in the method that appends a vertex to the output lists, every vertex gets tangent (1,0,0,±1) and the tissue-tone Color32. The handedness is −1 only when the vertex is interior and not top. So shell vertices near the opening end up with a wrong tangent frame and a grey colour, while their neighbours keep the originals. That mismatch is the seam.

My fix is to put a Vector4 t and a Color32 c on V. I fill them from tangents[z] and colors[z] when reading the source, and lerp both by the same d when cutting an edge. When appending, interior vertices keep the fixed tangent and the tissue tone, and shell vertices write v.t and v.c. I'd rather carry the data through V than look it up again by source index at append time. Edge vertices have no single source index, and V is already the value that flows through the clipper. I also keep the V constructor's signature and set the new fields with object initialisers, so the other call sites compile unchanged. Those call sites will leave t and c at default zeros. That only matters if such a vertex reaches the output as non-interior, which needs a check.

On edge cases: Vector4.Lerp does not renormalise the tangent, and it blends w, so two corners of opposite handedness would give a w near zero at the cut. Across a real mirror seam that is probably rare, but worth noting. Color32.Lerp stays inside the byte range, so colours are fine. I also need to confirm that tangents and colors hold an entry for every source index z, since I read them right next to p, n, uv and w.

A test should pin down three things. A split shell vertex keeps its source tangent and colour. An edge vertex between two shell corners gets the lerped values. Interior vertices still get the tissue tone, with w of −1 on the jaw side and +1 on the top.